The two QR-code compositing helpers in the sharing screen, MixImagAndQRCode and MixImagAndQRCode1, carry dead weight. Each computes a position vector it never uses, reads a base pixel it never uses, and stores whole-number pixel coordinates as floats only to cast them back to int. The result is noisy code and compiler warnings, and it hides what the methods do. They should read plainly as "copy the QR code onto a clone of the base at a fixed offset." The output must not change.

Both methods clone tex_base with Instantiate and then walk every pixel of tex_code, writing it into the clone. MixImagAndQRCode mirrors the column, writing to tex_base.width - i - 50. MixImagAndQRCode1 writes to i + 50. Both use j + 50 for the row. Before the loops, each builds generalPos_base from integer divisions, which would mostly collapse to zero anyway, and never reads it. Inside the loops each fetches color_base with GetPixel and discards it. The coordinates are float expressions of ints, cast back with (int), so they hold no fractional part.

I'll compute x and y as ints directly and pass them to SetPixel. I'll delete generalPos_base and the unused GetPixel call, and drop the redundant "as Texture2D", since the generic Instantiate already returns Texture2D. A wider rework, such as using a computed placement instead of the hard-coded 50 offsets, or bulk GetPixels/SetPixels, would change or risk changing the output, so I'm leaving that alone. Pixels that land out of range behave exactly as before, because the same integer values reach SetPixel. The Apply call after each loop stays in place, and it is what uploads the edits.

I'm doing the same kind of cleanup elsewhere: redundant casts, unused locals, and dead assignments in other managers. For a test, I'd composite a known QR texture onto a known base with both methods and compare the pixels against a reference. That pins down the mirrored placement in the first method, the direct placement in the second, and the untouched base pixels around them.